The shop's Stats, Active, Passive and Mega windows open centered on the screen, where they sit too low or overlap other shop UI. Each window should appear higher, about 100 units above the current position, so the shop panels are fully visible and readable.

Right now the shop setup builds its four windows (Stats, Active, Passive, Mega) through Rect, passing Screen.width / 2 and Screen.height / 2 as the position. Only the first window is passed true for the last argument, probably to make it active. The problem is purely vertical placement. Dead center puts the panels too low relative to the rest of the shop layout, probably the notification with its Description and Price labels and the Gold and Blood labels.

The smallest fix is adding 100 to the vertical coordinate in that single Select call. All four windows then move together, and the horizontal centering stays as it is. I'm not restructuring the layout or making the offset configurable. A fixed offset doesn't scale with screen height, so on very short screens the top of a window could go past the edge. That needs a look on small resolutions. A check should confirm that every window's y equals Screen.height / 2 + 100 and its x is still Screen.width / 2.